The example host for the game can only be run as a program that prints its results. Nothing checks its behaviour: tapping nodes, portals, undo, saves, transitions and the level select. We want xunit tests that drive the game the same way and assert on those outcomes. They should reuse the example's path formatting rather than duplicate it.

Right now the class that plays levels 1 to 4 is called Program. It has a Main entry point and a private static Path helper. Path turns a dog's Connection into a string of its nodes' x,z positions. I want a shared test base that starts the game, taps nodes and compares each dog's path against expected strings. Writing the path format a second time would let the two drift apart, so the base should call the example's helper. For that, Path has to become public.

A class named Program is also likely to clash, or at least confuse, once a test project pulls this file in alongside its own entry point. So I'm renaming it to GameExample. That means probably looking for anything else that refers to Program by name. Main keeps its body, and the example should still print the same output. The tests then need to pin down exact path strings after taps, diagonal bridging, portals and undo.